Objects waiting to be added or removed carry a confusing mix of states: New, Created and AddingObject for additions, Deleted for removals. Controllers disagree on which to use. I want one pending-add state and one pending-remove state across all configuration dialogs, so comparisons stay consistent.

Today ProgrammingController marks a freshly added node as New and selects it. When it removes a macro it sets macro.IsDeleted and puts the item in Deleted. A MacroObject item goes straight to Deleted. Other configurable objects test for Created or AddingObject, or set New, to express the same idea. So a check written against one name silently misses objects that another controller tagged with a synonym. I am collapsing these into Adding and Removing instead of keeping the old names as aliases. With aliases, equality checks against values that nobody sets would survive.

This has to be mechanical, one name at a time, so behaviour does not change. Some classes give these states their own meaning. The export-agent object, for example, treats its old Created state as removal. Its comments, and the logic those comments describe, still need a look. The enum itself and every other reference, including the ones not yet updated, must move too.

A test should pin down three things. An added node ends up Adding and selected. A removed macro gets IsDeleted and goes to Removing. A MacroObject goes to Removing.